When an XmlSingleColumnInfo is built without a sort priority, the default 0 is stored as 0 rather than null. Unsorted columns then get treated as prioritised sort columns, unlike columns built through the InternalColumnState constructor. Both paths should treat priority 0 as "not sorted".

Today this constructor assigns sortPriority straight to SortPriority, so the default of 0 becomes the value 0. The comments say this keeps the column in the ColumnsSortedByPriority filter. The InternalColumnState constructor, by this constructor's comment, maps 0 to null. So the same unsorted column carries a priority in one path and none in the other, and every column created with defaults ends up in the priority lists. I'll map 0 to null here too, using a conditional cast to int?, and rewrite both comments so they no longer describe the old behaviour. Doing it in the constructor keeps the rule in one place, so the filters don't each need to special-case 0.

SortOrder stays untouched: Unspecified is still stored as a value so ToLegacyMultiSortFormat writes it out. Negative priorities are not 0, so they keep being stored as given. A test should check that the default and an explicit 0 both give a null SortPriority, that a nonzero value is kept, and that such columns drop out of ColumnsSortedByPriority. Callers that relied on the stored 0 probably need a look.